When a sample in the plate's Sample text has a dilution written with a decimal comma, like "S1,0,2", the program keeps only the first part after the sample name. The results then show "0" where "0,2" belongs. The saved plate layout loses the rest of the dilution in the same way. The full dilution should survive reading the plate, processing, saving a layout and reloading it, including in a fresh session, because otherwise the reported dilution is wrong.

In setPlatePath, each well's content is split on every comma. For "S1,0,2" the source is "S1" and the type is only "0", and the ",2" is dropped. The layout loader has the same flaw, because it splits each line fully and takes only the first three fields. A saved "B01,S1,0,2" line therefore reloads as type "0". I'll limit the content split to two parts, so the type is everything after the first comma. I'll limit the loader's split to three parts, so the type field is the rest of the line. Source names still can't contain commas, and I'll update both doc comments to say that.

The existing layout test currently starts from control.csv. I'll rework it to feed an inline CSV in which B01 holds "S1,0,2" and C02 holds "S2,1/20". It should check that the well grid shows "B01|S1|0,2" and that the processed S1 row carries "0,2". After save and load, the type must still be "0,2" while C02 keeps "1/20". A second App.Run that selects the layout by name in the combo box confirms the value survives a new form. Alongside this, the К/ПКО pass flags in the allele branch reset for every mutation type, so a failed L858R control is hidden by T790M. I'll initialise them once before the loop and add a processing test for that case.